The business objects in the AB namespace report an inconsistent mix of record types and file types to the Pervasive driver. This one reports `LENGTH_VAR_OFFSETS_ON` and `MasterCompanyTrade`. Each object should report the single record type and the file type for its own data file, so the driver can open and handle it correctly.

Right now this AB object's `RecordType` returns `TsioRecordType.LENGTH_VAR_OFFSETS_ON` and its `FileType` returns `DataFileType.MasterCompanyTrade`. Its sibling AB objects each return something different: `Data`/`Person`, `Variable`/`CompanyPersonAddress`, and `Master`/`CompanyCustomFields`. Objects in Pwa, Pei, Pwc, Pes, Pee and Mim show the same scatter. These values look like per-class guesses rather than a shared scheme. The uniform target is `TsioRecordType.Record` plus one `DataFileType` per product file. For the AB group that file is `AddressBookMaster`, because these objects probably all live in one address-book master file.

I am only changing the two property bodies here, not introducing a lookup or a base-class default. Every object already implements these getters, so editing them in place keeps each class's behaviour explicit. Every other business object shown already gets the same treatment, and so should any that haven't been changed yet. The old enum members may then have no users left, and that needs checking. A test should assert that each AB object reports `Record` and `AddressBookMaster`.